The equipment-mount packet handler no longer lines up with the rest of the protocol layer. Across the packet classes, the IProtocol entry points, the CommonPacket helpers for deleted equipment and jewels, and the hero-pub popup sub-state identifier are being renamed. This handler still uses the old names, so it will not compile against the updated interfaces. Bring it in line with the new naming so mounting equipment behaves exactly as it does today.

TWReqEquipmentMount implements IProtocol through SetSendJSONPacket and ReceiveJSONResult. The first builds the request from the unit_id and equip_id params. The second mounts the equipment and applies the server's delete lists through CommonPacket.ApplyDeleteEquipmentList and ApplyDeleteJewelList. It then calls UnitManager.UpdateProp and, if the HEROMANAGE_POPUP sub-state is stacked, refreshes the HeroPubUIPopupState. The sibling handlers for unmount, slot expand, goods sale and powerup are moving to the new names: MakePacket and DealByServerRet for the interface, RemoveEquipmentList and RemoveJewelList for the helpers, and SUBSTATE_HERO_PUB_UI for the sub-state. This file has to follow or the build breaks.

I'm doing a straight rename and adding no compatibility aliases. Keeping the old names alongside the new ones would leave two spellings of the same thing in the protocol layer. The order in ReceiveJSONResult stays as it is: deletions after mounting and before UpdateProp, so the recomputed stats see the final set. I'm also dropping the TWNetworkLibrary and TWDefine usings, as the siblings do. I still need to confirm that nothing this file uses depends on those namespaces, TWNetResult in particular.

Other code probably still needs a look: the IProtocol definition, the CommonPacket helpers, the SUB_GAME_STATE enum, and any code that dispatches to these methods by name. A test should check two things after a mount response. First, the equipment and jewels in the delete lists are gone before the unit's props are recomputed. Second, the hero pub popup refreshes only when its sub-state is stacked.